On screen 281, the applicant list, and on screen 282, applicant review (including the variant used when the unit code is ZENNONIX), a filter picked with the mouse cannot be cleared with Delete. The filters are the year, system, major, unit and review status. Picking one reloads or filters the list, the list's grid takes the focus, and the Delete key then goes to the grid instead of the combo box. Users expect Delete to empty the combo box they just picked from, as it does on other screens. Both tabs of screen 282 should behave this way.

In the ZENNONIX review form, changing the year runs cmbNam_tuyen_sinh_SelectedValueChanged, which calls cmdSeach_Click(Nothing, Nothing) to reload the applicants from the database. Changing the system, unit or status runs Fillter_Data. When the form is loaded and the grid has a data source, Fillter_Data builds a filter string, clears grdDanhSachThiSinh.CurrentCell, applies the filter to mdtbTable and updates lblSo_ho_so. Under Mono the grid takes the focus when it is refilled or filtered. After a pick, the form's ActiveControl is the grid rather than the combo box, so the Delete handling, which works on the active control, never reaches the combo box. The standard 281 and 282 forms probably lose the focus the same way through their own reload and filter handlers, and I still need to check those.

The narrowest fix is to note whether the combo box that raised the event had the focus before the reload or filter, and to give it back afterwards. I prefer this to always focusing the combo box, because these handlers also run when a value is set from code, for example at load or when the search button is clicked. Forcing the focus there would steal it from wherever the user is. I also don't want to teach the Delete handling to guess which combo box was used last, because that spreads knowledge of each form into shared code. Other screens get the same treatment, and the matching tests for screen 215, the add-student dialog and the policy screens follow the same pattern.

There are a few edge cases. cmdSeach_Click is called with a sender of Nothing, and Fillter_Data could be reached with a sender that is not a control. The focus check in Fillter_Data therefore has to test that the sender is a Control before reading Focused. The restore belongs inside the branch where the filter is actually applied, since nothing takes the focus when the form isn't loaded or the grid has no data. The year handler wraps the search call the same way, so a year picked and reloaded keeps its focus too.

On screen 282 the second tab has its own set of combo boxes: cmbNam_tuyen_sinh1, cmbID_he1 and cmbID_chuyen_nganh1. Those need the same handling in the standard form, along with the year, system and major combo boxes on screen 281.

The test inserts one admitted and one not admitted applicant for this year and for last year, so that every pick changes the list. Opening each screen, it focuses a combo box, picks a value (by text for unit and status, by value otherwise), pumps events, sends Delete to the form's ActiveControl and asserts SelectedIndex is -1. The combo box's name goes into the asserted text so a failure says which one failed. For the ZENNONIX variant it sets gDon_vi_su_dung and restores it in a Finally block, and it clicks search first so the grid has data to filter.